The ICS curve family used for assets and for liabilities with no specific bucket is keyed under the bucket value "None", while the workbook labels it the "unnamed General family". The naming should be consistent: that family should be the General bucket everywhere, and curve lookups for it should keep resolving.

Here the local Ics helper defaults its bucket to IcsLiabilityBucket.None. It builds the series key from bucket.ToString(). HasIcs probes the same key with None. The bucket part of the key is therefore a plain string, "None". Once the default family is IcsLiabilityBucket.General, both places need General so the key reads "General". If only one changes, HasIcs and Interp disagree and ICS rates silently go missing. I still need to check that whatever fills series for this workbook keys the general family with General's string form.

Other places follow the same switch. IcsNodes asks curves.Points for General, and the asset curve-source listing filters on General and says so in its comment. The liabilities column filler writes None's name into blank bucket cells. It will write the literal "Excluded" instead, which probably needs to match how that column is parsed. A test should confirm that an item with general-family ICS curves in its currency reads non-zero interpolated rates and that HasIcs reports true.